The MSI-to-MSIX migration cleanup step carries needless clutter: the mutex ownership check sits inside a stray brace block that scopes nothing, and the file imports System.Diagnostics only to spell out the type of the uninstall handle. Related code elsewhere still reports failures through Trace instead of the app's logger. I want this code tidied so it reads plainly and stops leaning on System.Diagnostics, with the cleanup step behaving exactly as it does today.

Today the step creates a CrossProcessSynchronizationMutex and then opens an anonymous block. Inside it, if CreatedNew is true, the step fires UninstallAndRelease(crossAppMutex) and calls Forget(logger) on it. Otherwise it disposes the mutex. The block declares nothing, so it only adds indentation. I'll lift the comment and the if/else out to the method level. The branches and their order stay the same, so only the process that created the mutex starts the uninstall, and any other process releases its handle right away. Further down, `using (Process uninstall = msiUninstaller.UninstallBundle(...))` is probably the file's only use of System.Diagnostics. I could fully qualify the type instead, but `var` is shorter and lets the import go. The compiler will flag any other use of that namespace in the file that I've missed.

With `var`, the variable's type comes from whatever UninstallBundle declares. The existing `uninstall != null` check and the wait inside the using block stay as they are, so the caller's mutex is still held until the uninstall ends. I still need to check that the nullable annotation on UninstallBundle's return type doesn't produce a new warning under `#nullable enable`. In the other file, Trace.TraceError becomes Logger.LogException, so the failure goes to the app's logger. Behaviour should not change. Tests should confirm that only the owner of a newly created mutex starts the uninstall, that a non-owner disposes it, and that TrackMigrationCleanupStart fires only when a bundle is found.